The XP consequence's frequency parameter is not saved and loaded reliably across locales. On machines whose culture uses a comma as the decimal separator, a value like 0.5 is written or read wrongly. Serialized parameters should round-trip identically regardless of the system culture.

Right now AddXPConsequenceModel.GetStringParams builds its string by concatenating m_frequency implicitly, which formats with the current culture. SpecificInitParams reads it back with float.Parse, which also uses the current culture. On a French or German system, 0.5 becomes "0,5". That round-trips on the same machine, but it breaks as soon as the data is authored or shared under a different culture. A string written as "0.5" may then fail to parse, or be read as a different number. The existing comment even notes that the frequency is appended in the same culture format as ToString(), and that implicit conversion is the root of the problem. I'll pin both directions to CultureInfo.InvariantCulture and update the comment to match.

I'm leaving xpEvolution alone. It's an int and needs no decimal separator, though negative-sign conventions could in principle differ. Other ConsequenceModel subclasses probably parse floats the same way and deserve a look. A test should set CurrentCulture to something like fr-FR and check two things: that GetStringParams emits "10;0.5", and that SpecificInitParams parses "10;0.5" back to 0.5.